When updating a work order's status fails with an exception, the "Please wait..." progress spinner stays on screen behind the error alert and never goes away. The spinner should always be dismissed, on success or failure, so the user is not left with a stuck loading indicator.

Right now UpdateWOStatus shows the spinner inside the try block and stores it in the shared field this.progress. It dismisses it only at the end of the try. If anything in between throws, such as the status update call or ResetWOStatus, the catch block handles the exception and shows the error dialog but never dismisses the spinner. Because the field is shared, another call could also overwrite it before this one dismisses it, and the wrong dialog would be closed.

I'll create the spinner as a local before the try and dismiss that local at the end of the try and also in the catch, before the error alert shows. Holding a local reference ties each dismissal to the spinner this call created. I still need to check whether this.progress is used elsewhere before I touch the field. A test should force an exception during the update and check that the spinner is gone and the error dialog is visible.